The store and scene-picker setup code hard-codes the number 4 for gun and scene counts. It uses that number in several places: array sizes and loop bounds that must agree with the prices table and with the scene array. Adding or removing a gun price, or changing the scene count, means hunting down every 4, and missing one risks an index error or items left unfilled. The counts should follow their source data.

Right now the store setup declares a prices array with four entries. It then sizes gunSwipe, arr_GunPrice and arr_gunPriceImages with a literal 4 and loops i from 0 to 4, so the loop reads prices[i] through a number unrelated to that array. The picker has the same pattern: SceneArray, SceneLockArray and SceneUnLockArray are each sized with 4 and filled in a loop bounded by 4. These agree only by coincidence. If prices grows, the extra gun is never built. If it shrinks, the loop runs past the end of prices.

I'll tie everything to one source of truth. For the store, prices.Length sizes the three arrays and bounds the loop. For the picker, SceneArray keeps its explicit size and the lock and unlock arrays plus the loop use SceneArray.Length. I'm not pulling in a shared named constant, because the price list already defines how many guns there are. The scene count still lives in one literal, which is acceptable. The comment about guns 0 and 1 being owned still assumes at least two prices. Other code that indexes these arrays by fixed numbers probably deserves a look. A test should check that all the gun and scene arrays have the same lengths as prices and SceneArray, and that every element is filled.